Several helpers in the raised-floor frame code have misspelled public names: the XYZ point comparison is called "IsEquel", and the beam length setter is called "SetLenghtForElementAsBeam". A local variable in the horizontal-curve check also has an unclear, garbled name. These names are hard to search for and easy to mistype. They should use correct English spelling everywhere they are used, including the tests. Behaviour must stay exactly the same.

In this command, the point-comparison extension is called in three places. Two decide whether a curve's end points are added to the intersection list. The third drops zero-length segments before Line.CreateBound is called. The beam length setter is called once while a beam is placed, using curve.Length. The comparison itself treats points closer than 0.01 feet as equal. That tolerance and the length parameter lookup stay as they are. Only the names are wrong, so this is purely a rename and involves no change in logic.

I rename the extension to IsEqual and the setter to SetLengthForElementAsBeam. I don't keep the old names as obsolete aliases. Both members are probably used only inside this solution, and ElementService is internal, so keeping old names would just let the typos survive. Every call site has to move together, or the build breaks. That means the four here, FrameService's crossing checks, the view model's duplicate-point filter, and the XYZExtensionsTests test, which I also rename. I also fix the garbled variable in CurveExtensions.IsHorizontal to degreeAngle while I'm at it. It is local, so nothing else depends on it. The existing test already pins the behaviour: points 1.6 and 2.4 feet apart differ, and 2.4999 and 2.5001 match. It should pass unchanged apart from the names. A full build then confirms that no caller still uses the old spellings.